The conversion helpers on TSC have opaque single-letter names (B, C, L, M), so call sites like font-size defaults and bullet offsets don't say what they do. They should have descriptive names so unit conversions can be read and checked at a glance.

This file uses two TSC members. TSC.B multiplies 11.0 to give the default value of the IC double dependency property. TSC.C converts the negated paragraph indent into the bullet offset. Neither name says what it does, and the same is true of every other caller. The other call sites show B used as a scale factor applied to points after twips are divided by 20, and C applied to EMU values such as 9525. So I am renaming B to LeftRightRatio and C to EmuToDIPs, and also L and M to ColorFromString and StringFromColor. The rename has to land across every caller in the same change or the build breaks.

I am choosing a pure rename over new wrapper properties that sit beside the old ones. Aliases would leave two names for one value and keep the confusion going. Behaviour must stay the same. The IC default is still 11.0 times the ratio, and the bullet offset still comes from -localStyle.Indent. A test should check that the default font-size metadata and a sample bullet offset match what they were before the rename.